The component draw view subscribes to the static menu and draw events but never unsubscribes. After the view is destroyed, for example on a scene reload, those events still call into it and touch its destroyed buttons. Once the view is gone, the events should stop reaching it.

In Awake, DrawComponentsViewController attaches anonymous lambdas to MenuController.OnViewAdded, MenuController.OnViewOpened and DrawComponentsController.OnDrawnComp, and each calls setElements. Nothing keeps a reference to these lambdas, so nothing can remove them. The events are static, so they outlive the object. After destruction, a view event calls setElements on a dead MonoBehaviour, which reaches the destroyed MenuBtn fields. If that call throws, the listeners subscribed after it probably never run.

I will store each lambda in a field as I subscribe it, and remove all three in OnDestroy. Switching to named methods would also allow removal, but keeping the lambdas in fields changes the least. The same pattern fits ComponentsViewController, EnergyViewController and ComponentInfoViewController, so I will apply it there as well. A test should destroy the draw view, subscribe a fresh listener to OnViewAdded, open the draw view again, and assert that the listener receives exactly one Draw_comp.